When the login form opens, the server drop-down is empty, even though a server is already stored in the settings. The user has to add it by hand before its databases appear. The stored server should be listed and selectable right away.

In FormRst0Login, the load path reads the registry and fills the combobox, but it never calls PreencheComboboxServidores. That routine also only refreshes the connection and labels, so ComboBoxRstsERVIDOR never receives the stored Server. The test covers this up: it pushes "localhost" into the list itself before selecting it. I'll have PreencheComboboxServidores add Server to the server list and call it during load after atualizaCombobox. Putting the add inside the existing routine is better than a separate insert in load, because the routine already owns the server labels. If the routine runs more than once, it probably adds the server twice, which I should check.

The test should stop seeding the list. It should first assert that ComboBoxRstBd has no items before any selection. Then it should pick the server by IndexOf("localhost") and expect LORRAVIA among the databases. This pins both the preloaded entry and the selection-driven listing.